When a moving test module entry is cloned, its typed move lists (velocity, positioning, torque) get fresh copies of the source's moves. The general DataEntries collection does not follow them and still holds the default moves created earlier. The clone should have DataEntries hold exactly the same copied moves as its typed lists. Anything that reads DataEntries then sees the real cloned moves and not stale defaults.

Right now the clone method rebuilds each move field by field into new objects, so the clone shares no move objects with the source. Those new moves go straight into VelocityModeDataEntries, PositioningModeDataEntries and TorqueModeDataEntries by calling Add on each list. The comment above that code even says DataEntries keeps the default moves from earlier in the method. So the clone ends up with two views that disagree: the typed lists hold copies of the source's moves, while DataEntries holds whatever defaults were put there when the object was built. Anything that iterates DataEntries, such as execution or display, would act on the wrong moves.

The class already has an AddDataEntry method. From its use here it probably puts a move into both DataEntries and the right typed list. I still need to check that it sorts by move type and does not also add defaults or change names. I will reset DataEntries to an empty collection next to the typed lists, then send every copied move through AddDataEntry instead of calling Add on the list. That keeps one path for adding moves, which is better than filling DataEntries in a separate pass, since a separate pass could drift in order or membership. I will also update the comment. A test should clone an entry with a mix of move types and check three things: DataEntries holds exactly the moves in the three typed lists with no leftover defaults, the order matches, and no move object is the same instance as one in the source.